PlayData records the offensive team under a property named DisplayTeamID. Its own doc comment says it is the team on offense, and a separate read-only OffensiveTeamID just returns it. Two names for one value confuse callers. Give the offensive team a single clear, settable name everywhere.

Today PlayData stores the offense's id in DisplayTeamID, which is ProtoMember(2), and also exposes a getter-only OffensiveTeamID that returns it. The play-recording code in GameFlow writes DisplayTeamID in three places: two snap setups and KickPlay. UpdatePlayCallingStats compares against it. The tests in SimulationTests, ConsoleTests and HomeTests filter or construct on it. Nothing suggests the value means anything but the offensive team, so the alias only adds ambiguity.

I'll rename the stored property to OffensiveTeamID, keep it at ProtoMember(2), and drop the alias. Keeping the tag number means saved leagues should still deserialize, because protobuf keys on the tag and not the name. I'd rather do that than keep DisplayTeamID and just add a setter to the alias, which would leave two names. After that, every writer and reader moves to OffensiveTeamID. The simulation test should still check that each called play's OffensiveTeamID is the home or away team.